When a company has no settings record, this controller action crashes with a null reference instead of producing its report. The financial-week lookup should still work without company settings, falling back to a sensible default financial week start, such as 1 January, so that companies that never configured settings can still see their figures.

Right now the company setting object `tmp` is dereferenced without a null check in several places. That happens when assigning `FinancialWeekDate` through `Utility.CheckFinancialWeekDate`, when splitting that date on "/" into `stringList`, when reading `DateFormat` to choose between day-first and month-first, and when passing it to `GetFinancialWeekList` to get the baseline bounds. When no setting exists, the first of these throws.

I plan to guard each use rather than return early, so the rest of the calculation runs unchanged. For the split, I fall back to the existing `financialWeekDate` value, which is probably the default date parts, and it still needs a check that it holds at least two entries. For `DateFormat`, a null setting takes the non-datefirst branch. For `GetFinancialWeekList`, I pass a throwaway `CompanySetting` whose `FinancialWeekDate` is "01/01/2000". That value reads the same whether day or month comes first, so the fallback's date order does not matter. I should confirm that `GetFinancialWeekList` reads nothing else from the setting that would be null on a bare instance. A test should call the action with no company setting, assert that it does not throw, and check that the baseline bounds fall on a year starting 1 January. It should also confirm that companies with settings behave exactly as before.